In the hcore assembler preprocessor, conditional blocks do not fully switch code off. A `.macro` inside a false `.ifdef`/`.ifndef` branch is still recorded, so alternative definitions of one macro collide. A `.execm` there is still expanded, and `.incdir`, `.include` and `.incbin` there still change the include directory or open files, failing on files that only exist for the other configuration. Bare directives such as `.endif` are dropped from macro bodies, so a conditional inside a macro breaks when it is expanded. Include paths are built by gluing on a backslash, so absolute paths and non-Windows systems fail.

The preprocessor already tracks whether it is inside a false conditional branch through `markAsInvalid`, but several directives ignore it. The `.macro` case always calls `recordMacro`, and that always does `macros.Add`, which throws when the name already exists. A source that defines `m` one way under `.ifdef FAST` and another way under `.ifndef FAST` therefore fails even though only one definition is live. `.execm` expands regardless of the flag. `.incdir` overwrites `m_incdir`, and `.incbin` and `.include` open their files unconditionally, so a missing file in a dead branch aborts assembly.

The fix is to consult `markAsInvalid` in each of these cases. The macro body still has to be consumed in a false branch, otherwise its lines would be parsed as ordinary code, so `recordMacro` still runs. I pass the flag in and skip only the final `macros.Add`. I give the new parameter a default of false so that any other caller keeps its behaviour. For `.execm`, the line is still marked invalid and then I break before the lookup, so an unknown macro name in a dead branch is not an error either. `.incdir`, `.incbin` and `.include` return early when the flag is set. For `.incdir` that means I no longer set `valid = false` on that line in a false branch. I expect the general false-branch handling marks it anyway, but that still needs a look.

Inside `recordMacro`, lines matched as bare directives were checked for `.endmacro` and otherwise thrown away. That silently drops `.endif` from a body, while an `.ifdef NAME` with an argument is kept. On expansion the conditional then has no end and swallows what follows. The cleanest rule is that everything up to `.endmacro` is body text. The body append therefore moves out of the else branch so it runs for every non-terminating line. The `.endmacro` line itself still breaks out before the append, so it stays out of the body.

For paths, `m_incdir + "\\" + name` produces a leading backslash when no `.incdir` was given. It also cannot take an absolute file name, and it is wrong on non-Windows hosts. `Path.Combine(m_incdir, name)` handles all three: an empty directory yields the name itself, a rooted name wins, and the separator matches the platform. This relies on `m_incdir` starting out as an empty string rather than null, since `Path.Combine` throws on null. I need to confirm that. The comment on `.incdir` should now say that paths without it are relative to the working directory.

The same flaws exist in the ucore preprocessor, which gets the matching treatment: false-block checks for macros, calls and includes. Its argument substitution also stops replacing substrings and matches whole identifiers instead.

A test should define `FAST` and define the same macro in both an `.ifdef FAST` block and an `.ifndef FAST` block. The false block should also hold `.incdir` to a nonexistent directory and `.include` and `.incbin` of missing files. A second macro should contain `.ifdef FAST … .endif` around one line followed by an unconditional line. The test should then call both macros and `.include` a temporary file by its absolute path. The emitted words must show the true-branch definition, both lines of the second macro, and the included word, with no exception raised.